Wiring a button to a callback through ButtonSet currently means the helper has to be called as ButtonSet.Up(component, …) with the component passed in. Callers want to write it straight on the component instead, component.Up(…), so UI setup code reads more naturally.

ButtonSet is a static class with two static Up overloads. One takes a Component, a callback, a group, a replace flag and a lockable flag: it fetches the UIButton on the component, optionally replaces earlier callbacks, and puts the button in the group. The other takes only a Component and a group, and adds the UIButton to that group. Both take the component as an ordinary first parameter, so the only way to call them is through the class name. That is clumsy in UI setup code that wires many buttons.

Since ButtonSet is already a static class and the component is the first parameter of both overloads, I only need to add `this` to that parameter to make both into extension methods. The existing explicit calls ButtonSet.Up(x, …) still compile, and the behaviour does not change. I should probably check that callers have a using for ButtonSet's namespace. I should also check that no other type defines an instance or extension Up taking the same arguments, since that could make the new calls ambiguous.